After a failed move, or a move to another slot, the wheel can keep reporting a filter name that no longer applies. This happens when the move does not go through the public `MoveTo`. Any move should clear a stale filter name, so status never names the wrong filter.

Today `CurrentFilter` is cleared only in the lambda that `MoveTo` passes to `InvokeTask`. It is cleared when `MoveToTask` returns an error or when the position changed. `MoveToTask` itself clears only `CurrentPosition` on a driver error. Any other caller of `MoveToTask`, probably `MoveTask` among them, skips that lambda. On a driver error that caller is left with a null position but an old filter name, and a successful move to another slot also keeps the stale name until something renames it.

I'll move the rule into `MoveToTask` so every path shares it. A driver error clears both position and filter. On success, the filter is cleared when the new position differs from `CurrentPosition`, and that check has to run before the position is assigned. `MoveTo` then reduces to a plain `InvokeTask` call.

One behaviour shifts. Any early return inside `MoveToTask` before `Driver.Move` no longer clears the filter, though the old lambda cleared it on any error. That seems right, since the wheel did not move, but those early checks still need a look.

Tests should cover three cases. A driver error during `MoveTask` leaves `CurrentFilter` null. A move to the same slot keeps the name. A move to a different slot clears it.